Some friend-profile posts that contain a line break show wrong text: the break is lost, and words with "rn" next to a space, like "Modern jazz", get mangled. Each post should keep its own line breaks and its words exactly as written.

Today the parsing in HomeUsuarioAmigo turns a raw "\r\n" and an escaped "\n" into the "saltoLinea" marker, then strips every backslash. After that, it guesses where line breaks were by replacing "rn ", " rn" and "rnrn". Those guesses match ordinary words, so "Modern jazz" gets its "rn " eaten. An escaped "\r\n", whether doubled or single, is only half caught before its backslashes go. I will convert the escaped forms, doubled first and then single, while the backslashes still mark them, and drop the "rn" heuristics entirely. The same pattern appears in the other HomeUsuarioAmigo parsers, the code loader and Informacion, so they all get the same fix.

In this test, the friend's post should read "Ensayo con la banda esta tarde.", a newline, then "Modern jazz night: come and learn with us.". This pins down both that the break survives and that "Modern" stays whole. A matching check on the privacy text in PerfilTests covers Informacion.